Several tests capture what the games write to stderr by swapping Console.Error by hand. Tests run in parallel, so one test's capture can steal or lose another's output, and the redirection boilerplate is repeated in each test. Captured logs should be reliable and easy to get.

Today each test that checks the log builds its own StringWriter, saves Console.Error, calls Console.SetError, runs its commands and restores stderr in a finally block. These tests are the matchmaking backout check, the password strength check and the login masking check. Console.Error is process-wide. Two such tests running side by side can therefore redirect over each other. One test may read another's output, or restore the wrong writer, and the assertions on "NullReferenceException", "PasswordStrength" or the masked session token become unreliable.

I'll put one static helper on GameClient. It takes an Action, holds a static lock while stderr is redirected, restores stderr in finally, and returns the captured text. The lock only serializes the callers that use the helper. Any code writing to stderr outside it can still leak into a capture, but the assertions are all "contains" or "does not contain", so that is tolerable. The three tests then take the returned string in place of calling ToString on their own writer. They should still pass, with the NullReferenceException, PasswordStrength and session-masking checks unchanged.